Issue 4 has no coverage. After a pet capture round, the result panel should count up from 0% to the round's success rate and then shake once it gets there. Nothing checks that the number climbs steadily, ends exactly on the computed rate, and that the shake only fires at the end. I want an end-to-end test that plays a real capture round and pins this behaviour down. The capture scene's slider and hot zone are not available in the test host yet, and neither is a catchable pet in the level data, so the test should be written now but skipped until those exist.

As I understand it, the capture result works like this: ChongWuManager.JieSuan tweens the displayed percentage with DOTween.To, and when the tween finishes, IsChengGong sets the shake on the result panel's animator. The success rate comes from HRController.ChengGongLv after the player taps while the slider is in the hot zone. No test in this class covers that path. The scenario needs a real round, so the test has to reach Level_ChongWu through the normal flow: give the player bait with AddSiLiao, open ZhuaChongUI through XuanZeGuanKa, confirm with QueDingZhua, then call Realy on the live manager.

Most of the waits depend on a condition, not a fixed count: the scene switch, the slider reaching the zone, the panel appearing. I'll add a small local helper that steps Engine.Frame until a predicate holds or a frame cap runs out, then returns the predicate's result. It deliberately does not wait on the server, because here the frames themselves drive the tween. Using a fixed TestGame.Frames count would make the test flaky against the slider's motion. The helper needs System for Func, and the assertions need System.Collections.Generic and System.Linq.

For the tap, I wait until the slider Position is within a quarter of the zone's width of the zone's centre. That keeps it clear of the edges, so a one-frame delay can't push it outside. I then check that the rate falls in 1 to 99. That rules out both extremes, where a count-up would be degenerate. Once the panel is active, I sample jieSuanText every frame until the animator has a ZhenDong parameter, capped at 60 samples. The ContainsKey call on the parameters is probably a helper from the test harness, and I still need to confirm it exists. Each sample is parsed after trimming the trailing '%'.

The test should pin down four things. The count-up takes roughly 25 to 35 frames. The first shown value is below the rate, so the count really starts low and doesn't just jump. The values never decrease, which I check by comparing the samples to a sorted copy. The last value before the shake equals the rate exactly. The test stays skipped, and the skip reason names what it waits on: HRSlider and HRHotRect in Level_ChongWu in the host scenes, plus a catchable pet in the level data.